The recalculate-risk viewer does not show a useful criteria row when a stored recalculation was run by risk event type. The row should be named after the event type's failure, for example "Failure of 200", so users can tell which event type a stored recalculation covered.

Today the tests cover recalculations run by asset type, and opening RecalculateRiskViewerApplet for those shows the criteria in gCriteria. A recalculation of type RiskCalculationType.EventType stores a RiskEventType key rather than an asset type. The viewer probably does not resolve that key to anything readable, so its criteria row is blank or wrong. I plan to resolve the stored RiskEventTypeKey to the event type's failure and build the name from it, in the form "Failure of <failure>", rather than showing the raw key, which means nothing to a user.

Other files need a look too: wherever the viewer fills gCriteria per calculation type, and the test world, which needs a Bridge with a known RiskEventTypeKey whose failure is 200. The test runs an event-type recalculation with that key, opens the viewer on the stored RecalculateRiskKey, and checks that gCriteria holds exactly one row whose Name cell is "Failure of 200".